The LogIn screen subscribes to Google Cloud Messaging events (registration result, message loaded, push launched, push received) but never unsubscribes. Once the LogIn object is destroyed, the static events still point at it, so GCM callbacks can hit a dead object or leak it. Every handler should be detached when the screen goes away.

Right now OnDestroy in LogIn only removes the GooglePlayConnection handlers, and only when the GooglePlayConnection singleton has not already been destroyed. The GoogleCloudMessageService events ActionCMDRegistrationResult, ActionCouldMessageLoaded, ActionGCMPushLaunched and ActionGCMPushReceived are probably subscribed elsewhere in this class, since the handler methods are its own, and they stay wired up after the scene unloads. These look like static events, so they keep the destroyed MonoBehaviour reachable. A later push or registration callback would then run HandleActionGCMPushReceived and the others on a dead object.

I'll unsubscribe all four at the top of OnDestroy. I'm leaving them outside the singleton guard because these appear to be static events, and removing a handler that was never added does nothing. I still need to confirm where the subscriptions happen and that each one matches a removal. A test should destroy LogIn, fire each GCM event, and check that none of the handlers run.